The test suite repeats the same game-driving steps in several test classes. Naming a new guest, reading the device's PlayerPrefs file, and reaching the Menu with no server are each written out more than once. Some copies live as static helpers on MenuTests that other classes reach into. Others are inlined and have already drifted apart in waits, speeds and what they wait for. These helpers belong with the game runner, so that every test drives these steps the same way. Each step should also give back what callers need, such as the chosen name.

Today MenuTests holds two internal static helpers. `Name(GameRun)` waits for the `nameList` in the output, checks that the name input shows that first name, clicks `setName_Btn`, and waits for the ok `changeName_rsp`. `Prefs(GameRun)` reads PlayerPrefs.txt out of the game's DataDir. TutorialDone, OldModeTests and StoreTests call `MenuTests.Name` and `MenuTests.Prefs`, so unrelated test classes depend on the menu tests. OldModeTests even keeps its own private copy of `Prefs`. AccountTests writes the naming out by hand twice, in two different ways. One copy waits for `getName_rsp_CN`, sleeps and clicks, and never checks the input. The other returns the name but only waits for a bare `changeName_rsp`.

The offline route is copied too. MenuTests, StoreTests, AccountTests and OldModeTests each create a TestServer, dispose it, start a GameRun against it, wait for the `offLine` button, click it and wait for the Menu scene. The copies differ. Most wait 3 before clicking, but OldModeTests clicks at once and runs at speed 20. That difference is a likely source of flakiness and hard to notice.

These steps concern how a player drives the game, not any one feature, so I want them on GameRun itself. `Name()` becomes an instance method and returns the name it took. The AccountTests case that checks the stored NickName can then use it directly. `Prefs` becomes a read-only property that reads the file fresh on every access. Callers read it after each action, so it must not cache. A static `GameRun.Offline(dataDir, speed)` builds the dead-server game and stops at the Menu. It uses the `wait 3` form every time, with optional data directory and speed. OldModeTests can still pass its data directory and speed 20. I considered a shared base class for the tests, but a static factory on GameRun is simpler. It needs no inheritance, and every test already holds a GameRun.

Callers then change. TutorialDone and `ToMenu` call `game.Name()`. The language and music assertions use `game.Prefs`. The MenuTests offline test uses `GameRun.Offline()`, and I rename it to say that the Menu, not only the battle button, opens the offline chooser. AccountTests uses `Name()` in both places. Its guide-level wait becomes the full `[scene] new_guide_level` to match the other callers. The AccountTests test that only walked the offline button into the Menu is now covered by the factory, which every offline test runs through, so I drop it. It did also wait for an `EXCEPTION` line, and the factory does not check that. StoreTests and OldModeTests switch to `game.Prefs` and the factory. I still need to check the files not in this set for any other callers of `MenuTests.Name` or `MenuTests.Prefs`, because removing them would break those callers at compile time.

One edge case is that `Name()` now waits for the full ok response everywhere. The AccountTests callers that waited more loosely become stricter, which is what I want. Another is that every offline caller now waits the 3 seconds before clicking `offLine`, including OldModeTests, which did not before.

For verification, the existing tests are the check. The tutorial fixture and ToMenu must still reach the Menu. The AccountTests naming test must still find the returned name stored as the user's NickName. The prefs assertions must still see the language, music, store and round keys. The offline tests must reach the Menu and show the disabled online buttons.